Several Excel report exports set right-to-left reading order for their Arabic text with the bare number -5004. That number tells a reader nothing about what it does. It needs a comment beside it, and it is easy to mistype. The wish is for the code to say plainly that it means Excel's right-to-left order, with the sheets coming out exactly as they do now.

Right now the merged range in this report row gets `range1.ReadingOrder = -5004`. A comment above it explains that -5004 means right-to-left. Without that setting, the Arabic sentence with the count and the class name `psAANAMA` would not read right-to-left. The same literal is repeated in other export routines, and one of them carries a trailing note "-5004=RtoL, -5003=LtR". That note exists only because the number means nothing on its own. The interop library already defines `XlReadingOrder.xlRTL` for this, so I'll cast that enum member to int and assign it. I'll also update the comment so it names xlRTL instead of the number.

I'm using the enum member rather than a project-level constant because the enum is the authoritative name and needs no new code. `ReadingOrder` is typed as an int, so the explicit cast is needed. xlRTL is -5004, so the sheet content doesn't change. Each file uses whatever Excel namespace alias it already has, so the other exports get the same substitution. A check should confirm that the merged row still renders right-aligned and right-to-left.